In the create service requisition screen, changing the account triggers a fetch of the applicable auxiliary codes. That fetch currently shares a cancellation token with the dropdown loads and the accounting company details load, so picking an account can cancel those unrelated loads and leave the screen half-populated. Also, if the auxiliary fetch fails with anything other than cancellation, the busy indicator never clears. The wanted outcome is this. A newer account change should still cancel an older auxiliary fetch, but it must not affect the other loads. The busy state must always be released, and a pending fetch should stop when the screen is cleaned up.

Right now the account-change handler, when SharedData has both an AccId and an AccountingCompanyId, calls ReleaseCurrentCancelationToken and then CreateCurrentCancelationToken before awaiting GetAuxByAccCodeAndCoyId. That shared token is the one FillDropdown creates for its three parallel loads. GetAccountingCompanyDetails reuses it through GetCurrentCancellationToken. So replacing it to cancel a stale aux fetch also cancels whichever dropdown or company-detail loads are still in flight. The existing comments admit this. Separately, RemoveIsBusy comes after a catch that only handles OperationCanceledException, so any other exception skips it and leaves the busy count raised.

The cancellation I actually want is narrow: a newer account change should supersede an older aux fetch, and nothing else. The cleanest way is a private CancellationTokenSource that only this handler uses. On entry I cancel the previous source, if there is one, and create a fresh one. I don't want to fold this into the shared token helpers with some flag, because the whole problem is that several unrelated operations hang off one token. A dedicated field keeps the aux fetch independent. FillDropdown and GetAccountingCompanyDetails keep their current shared-token behaviour, where a dropdown refresh still cancels pending loads. I also need to correct their comments, which currently say an account lookup cancels them.

For the busy count, I move RemoveIsBusy into a finally block. Cancellation is still caught and swallowed, so ApplicableAuxFlags keeps its previous value, as before. Other exceptions now propagate after the busy count drops. What happens to them after that depends on how the handler's caller treats them, and I should probably check that. The code after the try that rebuilds the lookups still runs after a cancellation, as it does today. I'm not changing that here.

Edge cases come next. The first handler call finds the field null, so the cancel goes through a null-conditional. I don't dispose the old source when I replace it. A linked fetch may still be observing its token, and leaving it to the GC is acceptable for a one-off CancellationTokenSource with no timer. In Cleanup I cancel the field before CleanupAux so a fetch still pending when the view model is torn down doesn't write into SharedData afterwards. Whether Cleanup can run more than once should probably be checked, but cancelling an already-cancelled source is harmless.

A test should cover four things. First, triggering an account change while FillDropdown's loads are pending leaves those loads uncancelled. Second, two quick account changes cancel the first aux request and apply only the second result. Third, a non-cancellation exception from GetAuxByAccCodeAndCoyId still returns the busy count to its prior value. Fourth, calling Cleanup during a pending aux fetch cancels its token.